The color picker popup opened from the console subjective interpreter shows its title with a literal "{txt}" placeholder, for example "Color picker for {txt}", and never names what is being edited. The title should name the item whose color is being picked, so users can tell which setting they are changing.

Both branches, with and without UseIntermediateUpdate, build the PopupColor title from _locFile.Get("Popup_ColorPicker", "Color picker for {txt}", true) and pass the result on unchanged. Nothing fills in the placeholder, so the raw token reaches the screen. A `text` value is already available in this scope, probably the label of the subject being edited, so the fix is to call Replace("{txt}", text) on the localized string in both branches. I'm substituting at the call site and leaving Get and the localization files alone. Other callers of that key, if there are any, still need a look.

Translations that leave out {txt} get no substitution, which is harmless. If `text` can be null, Replace just removes the placeholder rather than throwing, so I should check where it comes from. The intermediate-update callbacks and DarkenBackground stay as they are. A test should open the picker in both modes and check that the title contains the subject's label and no literal "{txt}".